On the club head speed statistics screen, the screen can stay locked if loading the speed data from the click sensor fails, for example when the sensor is missing, has no speed item, or returns too few XML strings. It should be released on every failure path so the user can keep using the app. Separately, the average efficiency label should show the same whole-number percentage that drives the gauge.

The loading routine has three early exits, and each only prints a message. They are hit when fewer than 3 XML strings come back, when the click sensor has no speed item, and when no click sensor is found at all. The screen state is probably set to a locked value before this routine runs, and released only on the success path. If so, any of these failures leaves MemoryScript's current screen state locked and the UI stuck. The fix is to call MemoryScript.GetInstance().SetCurSceenState(MemoryScript.CurSceenState.UNLOCK) right before each of those returns. I am putting it at each exit rather than restructuring the routine so the current flow stays as it is. I should still check that the success path unlocks in the same way.

The efficiency label currently builds its text from averageEfficiencyStr. The consistency label uses its integer value, and dynamicGauge receives averageEfficiencyValInt. I am switching the efficiency label to averageEfficiencyValInt so the label and the gauge agree. A test should simulate each of the three failure cases and confirm that the state ends up UNLOCK. It should also check that the efficiency label shows the integer value followed by "%".